The catch blocks in this monitor form copy the caught exception into a second local, named either `e` or `e2`, before doing anything with it. Some handlers then read the message from that copy, and others never use the copy at all. The result is clutter and compiler warnings about variables that are assigned but never used. It also makes a reader wonder whether `e` and `e2` mean something different from `ex`. I want the handlers to use the caught exception directly, with no redundant locals and no change at all to what users see or what gets written to disk.

Every handler in the form has the same shape. It catches `Exception ex`, then immediately assigns it to `Exception e` or `Exception e2`. In three places the alias is actually read. These are the file-load handler that closes `reader` and shows `e.Message` in a MessageBox, the save handler that appends `e.Message` plus a "#" prompt to `RichTextBox_print`, and the begin-step handler that shows `e2.Message` together with `Begin_Step` under the "MPC Monitor" caption. In the seven scroll-bar handlers (`VScrollBar_mio`, `_ip`, `_op`, `_mbkio`, `_cu_out`, `_cu_in`, `_mbkdt`) the alias is assigned and never used. Those handlers only refocus the scroll bar and return.

The alias adds nothing. It points at the same object as `ex`, so `e.Message` and `ex.Message` are the same string. The unused ones probably show up as compiler warnings. Why the pattern was written this way is unclear, and it doesn't matter for the fix.

My approach is to delete the alias declarations and read `ex` where the alias was read. I could have gone the other way and renamed the catch variable to `e`. I won't, because that name can clash with an event-handler parameter that is commonly called `e`, which is probably why `ex` was used for the catch variable in the first place.

In the scroll-bar handlers I could also drop the exception variable entirely and write a bare `catch (Exception)`. I'll keep `ex` so that every handler looks the same. The smaller edit also leaves room to log the exception later.

The save path needs care. The condition `val.Trim() != "#" & !process_abort` uses the non-short-circuit `&`, and its comment points that out. The else branch that writes `mbkdata` and closes `writer` has to stay exactly as it is, and only the identifier inside the message strings changes. I also need to check that no later code in those catch blocks refers to `e` or `e2`. If any does, the build will catch it once the declarations are gone.

No other file needs to change. For testing, the behaviour to pin down is user-visible text. A failing load should show the same MessageBox text as before. A failed save read should print the exception message followed by "#". A save that aborts partway should still write the lines received so far and print the message. A bad begin step should still show the message with `Begin_Step` and clear `ComboBox_file_beginstep`. The scroll-bar handlers should still return focus to their bar. A clean build with fewer unused-variable warnings confirms the cleanup.